The Clone methods on the period reports, such as the card operation turnover and card turnover reports, list every period, setting and filter property by hand. Any property added later is silently dropped from copies. Clones should carry every setting automatically and still start with no items.

Today CardOperationTurnoverReport.Clone builds a new instance and copies DateFrom, DateTo, IncludeDeletedCards, SkipBalanceBeforeOperation, CalculateInitialBalances and the four filter collections one by one. CardTurnoverReport does the same with its own grouping and filter properties. Whenever someone adds a setting to a report, the clone keeps the default unless they also remember to edit Clone. I plan to put one protected generic helper on BasePeriodReport<TItem>. It takes a MemberwiseClone, casts it to the concrete report type and gives Items a fresh empty list. Each report's Clone then just calls that helper. I prefer this to a copy constructor per report, which would have the same drift problem.

The shallow copy means the filter collections are shared with the original, not copied. The hand-written version already passed the same references, so sharing is not a change. I will say so in the doc comment. A test should check three things: a clone keeps every setting and filter, its Items is empty, and adding items to the clone leaves the source's Items untouched.